The balloon notifier class is harder to read and maintain than it should be. The handler attached to the tray icon's BalloonTipClosed event is named as if it handled the "shown" event. The add and remove handler loops use a local variable with the same name as the backing field, and other locals have names that say nothing. Type names carry redundant global qualifiers, and the default timeout is written in hex. I want the class cleaned up so names and literals match their meaning, with no change to how balloons, clicks or handler subscriptions behave.

The constructor subscribes NotifyIcon_BalloonTipClicked to BalloonTipClicked and NotifyIcon_BalloonTipShown to BalloonTipClosed. That second handler only calls SetWaitingBalloonClick(false), which is exactly what should happen when a balloon closes, and the click handler calls it too after running the interaction handlers. So the behaviour is right and only the name is wrong: anyone reading the constructor would think the flag is cleared when the balloon appears, which contradicts the class summary saying IsShowing turns false once the balloon is gone. I'll rename it to NotifyIcon_BalloonTipClosed. It is private, so the only places to update are the constructor subscription and the call inside the click handler.

The subscribe and unsubscribe loops are standard lock-free compare-exchange retries. Each iteration copies the last observed value into a local that is also called _BalloonInteraction, shadowing the field. It only works because the field is always reached through this., and it reads as if the field were being compared with itself. The combined and reduced delegates are called left and source, which mean nothing here. I'll rename them to original, combined and remaining. The logic stays the same: read the field, build the new delegate from original, call Interlocked.CompareExchange with original as the comparand, and return when the returned value equals original. The explicit generic argument on CompareExchange can go, because with a ref to an Action<ApplicationEvent> field and two arguments of that type, inference picks the same generic overload.

The global:: prefixes on System.Windows.Forms.NotifyIcon, System.Delegate, System.String and Application.DoEvents add noise. The file already writes System.Windows.Forms.ToolTipIcon without the prefix, and Interlocked and EventArgs are used unqualified, so the System and System.Threading imports are probably already there. That lets me write Delegate and string unqualified. The one risk in dropping global:: is a namespace or type called System nested inside the project's own namespace, which would capture the lookup. The unprefixed ToolTipIcon usage suggests that isn't the case, but I still need to check the build. In ShowNotification, 0x1388 becomes 5000, and the comment no longer needs to translate it.

None of this should change runtime behaviour. The things to watch are the ones a rename could break. The BalloonTipClosed subscription must point at the renamed method. The click handler must still run CallBalloonInteraction before clearing the flag, so IsShowing stays true while handlers run, as the comment there promises. The retry loop's comparison must still use the snapshot taken before the combine, not the refreshed value. Removing a handler that was never added should still produce an unchanged delegate and finish on the first pass.

Other files in the same cleanup get the same treatment: dropped global:: prefixes, a clearer parameter name in the assembly resolver, and a removed temporary in the resource text accessor. They don't touch this class, so nothing here depends on them.

For tests, I'd pin down the observable contract. After showing a balloon, IsShowing is true. Raising BalloonTipClosed makes it false. Raising BalloonTipClicked invokes subscribed handlers with the last shown kind, IsShowing is still true inside the handler, and false afterwards. Adding two handlers and then removing one leaves only the other invoked. Removing a handler that was never added leaves the list unchanged. ShowNotification should request a 5000 ms timeout. A concurrent add test from several threads would confirm no subscriptions are lost, though the retry logic itself is unchanged.